The ApplicationWorkArea explorer code does not build. It uses instance-browser, update/replace-template and helper types that now live under the InstantiationWorkArea namespaces, and this file never imports them. The explorer is a core part of the application, so the project needs to compile again.

This file sits in the ApplicationWorkArea.Explorer namespace and refers to types it currently expects to resolve through its existing using directives. Those types live in InstantiationWorkArea.InstanceBrowser, InstantiationWorkArea.UpdateReplaceTemplate.Interfaces and InstantiationWorkArea.Helper, so the names probably no longer resolve and the build fails here. Adding using directives for those three namespaces is the smallest fix. Fully qualifying each use, or moving the types back, would touch far more code for no behavioral gain. Many sibling explorer, browser, command and link editor files need the same imports. Some also need EditInstance, ViewModels or CanvasFoundation.Styles, and some need a Folder alias pointing at Instantiation.Folder to avoid ambiguity.

New imports can bring names into scope that clash with existing ones, so I still need to check this file for ambiguous references once it compiles. Behavior should not change at all. The real check is a clean build of the whole solution, followed by the existing explorer tests passing unchanged.